The view models and services spell out fully qualified names that their usings already cover: System.IO.Path, System.Exception, Avalonia.Threading.Dispatcher, the FtpProtocolBase namespace. There are also a few redundant constructs. The code should be cleaned up so it reads consistently, with no change in behaviour.

In AyarlarViewModel the export and import handlers write System.IO.Path.GetFileName, System.Exception and System.UnauthorizedAccessException. The same file already uses EventArgs unqualified, so the System namespace is in scope. The short names resolve to the same types, provided the System.IO import is present. I need to check that Path has no clash, for example with Avalonia.Controls.Shapes.Path. If a using brought that in, the short name would become ambiguous and fail to compile rather than quietly change meaning. The catch order stays the same: UnauthorizedAccessException before Exception, so a wrong password still yields "Hata: Dosya parolası yanlış."

The same sweep runs across the other files. Dispatcher and FtpProtocolBase lose their namespace prefixes, which needs the matching usings. Math is shortened, as is an explicitly typed remote list that can become var. One parenthesized boolean loses its parentheses. SftpProtocol.DisposeAsync stops being async and returns ValueTask.CompletedTask. No new test is needed. A successful build plus the existing export/import behaviour, including the wrong-password message, confirms nothing moved.